Several account and leaderboard flows misbehave. If the racer-name form is rejected locally (a name that is too long, for example), the spinner keeps turning even though no request was sent. If fetching a board's scores fails, the leaderboard screen stays stuck with the spinner up and no way back. And the saved preferences keep the player's password exactly as typed. The form should clear its spinner on a local rejection, a failed score fetch should bring Back and hide the spinner, and the password should never appear as typed in the prefs file while settings still save after a restart.

In the settings form, when validation rejects the input, nothing is sent to the cloud manager. Its waitingIcon stays on anyway, because the branch that skips CreateNewRacer never turns it off. LeaderboardScreen has a similar gap. On request.HadError it only logs "Couldn't get scores", so backButton stays hidden and waitingIcon keeps showing. GameState.Password reads and writes the "Password" key raw, and the hash used for login is only computed when it is read. That means the prefs file holds the typed value.

The fixes themselves belong in SettingsScreen, LeaderboardScreen and GameState. Here I want AccountTests to pin the behaviour down. In the signup test I'll submit a racer name over the limit and check for "Name must be less than 20". I'll then check that "Services/waitingIcon is not shown" before the successful create. For the password, the check that fits best is at the file level: after the game closes, playerprefs.txt under the data folder must not contain "secret1". This checks what actually gets stored instead of how it is stored. The storage now keeps only a hash, and an older clear value gets hashed when first read. So I also need to prove that the stored hash still authenticates. In the reopened session, clicking SubmitForm again must still give "Information updated.".

For the leaderboard I'll open the boards and then stop the remote service with "remote service stop". Next I'll click ShowScores on the second board summary and wait. The shown output must include "UI/Leaderboards/Back: Back" and report the waitingIcon as not shown. The order matters here. The service has to be stopped after the board list loads but before the scores request, so that the error branch is the one exercised. It is probably worth checking that stopping the service doesn't also break the earlier assertions in that test, since they run before it.